When the connection code enumerates SiUSBXp devices, it asks SI_GetProductString for the serial number and the description using bare 0 and 1. A reader cannot tell which string each call returns. The calls should state plainly which string they request, so the mapping to UsbSerialNumber and UsbProductName can be checked.

During enumeration, each device index gets two SI_GetProductString calls. The third argument picks which string the driver returns. The current code passes 0, and on success the result goes into UsbSerialNumber. It then passes 1, and that result feeds UsbProductName. Nothing at the call site says 0 means serial number and 1 means description. A wrong literal would quietly swap the two fields and nobody would notice. The SiUSBXp wrapper already exposes SI_MAX_DEVICE_STRLEN and a ReturnCode enum, so the natural fix is to use its named flags, SI_RETURN_SERIAL_NUMBER and SI_RETURN_DESCRIPTION, rather than comments or local constants.

I still need to check that those wrapper constants really equal 0 and 1 and match the native API, because behaviour should not change at all. The rest of the surrounding code stays the same, including the success check and the buffers. A test can pin this down with an attached or faked device, asserting that UsbSerialNumber gets the serial string and UsbProductName gets the description.